At the end of each opening or closing leg, this enemy carries the leftover as a fraction of the leg rather than as seconds. The next leg therefore starts at the wrong point and the motion drifts. The next leg should begin exactly at the seconds that ran past the end.

When _Alpha reaches 1 in the state that switches to enState.Open, and again in the one that switches to enState.Close, pTime is set to _Alpha - 1. That value is progress through the leg, not time. It only equals the overshoot in seconds when the leg lasts one second, and this leg does not. The same fraction-versus-seconds mistake is being fixed in the other enemies and the item, which now subtract the leg's duration from pTime.

Here I subtract 0.5f from pTime, so a frame that ends at 0.56 s starts the next leg at 0.06 s. The leg length is a literal here rather than a duration field. I still need to check that it matches whatever 0.5 divides pTime when _Alpha is computed. If the two ever differ, the carry-over is wrong again. Both transitions need the same fix. A test should step past the end of each leg and check that pTime equals the seconds beyond 0.5.